Most lookup methods in the storage wrapper retry forever when a storage call fails. Each one switches to the next storage account and calls itself again with no limit, so a failure that affects every account keeps recursing until the process dies with a stack overflow. Only the few methods that take an attempt count stop after the configured maximum and return null. Every retrying lookup should follow that rule: try up to the same configured number of times, then give up and return null. Callers get a result they can handle instead of a crash, and no public method signature changes.

Today every query method follows the same pattern. It catches `StorageException`, writes the message to the console, calls `ChangeStorageAccount()` and `GetStorageAccount()`, then calls itself again with the same arguments. Examples are `GetEntitiesOFDTEEmitidos_by_TipoDTE`, `_by_Fechas`, `_by_Folio` and `_by_Receptor`, `GetEntitieWCFMailEmision_by_IdEmpresa`, and the `GetEntitieWCFRespuestaDTE*` family. Nothing counts those calls. The only bounded retries are in the method around line 190 and two siblings that take an `intentos` argument. Those check `intentos < _maxIntentos` and otherwise return null. The comments even admit that a failure that survives every account recurses until the stack runs out.

The obvious fix, following those three methods, is to give each method an `intentos` parameter. I don't want that. These are public entry points, and adding a parameter changes every signature and every caller, some of which may live outside this file. I'd rather keep the signatures and count the depth out of band. A small helper, `Reintentar`, takes the retry as a lambda plus a fallback value (null here). It tracks how deep the retry chain has gone and either runs the lambda or returns the fallback once `_maxIntentos` attempts in all have been made. Each catch block then returns `Reintentar(() => SameMethod(sameArgs), null)` in place of the bare recursive call.

The counter has to be per thread. An instance field shared across threads would let one caller's failures use up another caller's budget, and would race on the increment. It also has to unwind properly. The helper should increment before invoking and decrement in a `finally`, so a chain that ends in success, a null give-up, or an unexpected exception leaves the count at zero for the next top-level call on that thread. The counting also needs care: "up to _maxIntentos attempts in all" should include the original call, so the bound matches what the three counted methods do, and I'll check how they count before fixing the comparison. One behaviour stays as it is. `ChangeStorageAccount()` still runs in the catch before the helper decides, so the final failing attempt still switches the account once more before null is returned.

I'm not touching other quirks while doing this. `GetEntitieWCFMailEmision_by_IdEmpresa` still passes null for `containerName` on retry. `GetEntitieWCFRespuestaDTEs` still passes `folio` along without filtering on it. Only the retry bound changes. I do need to rewrite three comments. The one in the first method says there is no attempt limit. The one in the counted method claims the other methods are unbounded. The one in the mail-emission catch says the same. All three should now describe the `_maxIntentos` limit and the null result.

The return types vary between lists and single entities. The helper should be generic, so each call site infers its own type and passes null as the fallback. Reference-typed results make null valid everywhere, and the compiler will confirm that. Nothing else in the project should need changing, since the signatures stay the same, but callers that assumed these methods never return null on failure still need a look.

Tests should make storage fail on every account and check two things: the call returns null instead of overflowing, and the number of attempts equals `_maxIntentos`. After such a give-up, a second call on the same thread should get the full budget again, which proves the counter unwinds. Two threads failing at once should each get their own budget. A failure followed by success on the next account should return the real result.